Converting a host browse node to a computer browse node throws for any host kind other than unknown, local or remote-by-name. It should never throw for a valid host node. Its answer for "any" and "local" should match the host node's own notion of them, so conversions both ways agree.

Today the conversion switches on `hostBrowseNode.HostKind`. Unknown becomes `Any`, Local becomes `Local`, and RemoteByName becomes a node built from `Host`. Every other kind falls to the default branch and throws `EnumerationValueNotSupportedException`. Host nodes are now built straight from a host name: `Any`, `Local` and the reverse conversion all construct one. Whether such a node is local is decided by `IsLocal`, which checks for a localhost name or address, or this computer's name. Classifying by a separate kind enum can therefore disagree with the host node itself, or hit the throwing default.

I ask the host node directly instead. If `IsAny`, the result is `Any`. If `IsLocal`, it is `Local`. Otherwise I build a computer node from `HostName`. Nothing is left to throw except the existing null dereference, which the comment already documents, so I keep it. Tests should cover round trips of `Any`, `Local` and a remote name. They should also check that a host node which is neither any nor local converts without throwing, and note that the reverse conversion lower-cases the machine name.